The Html VI source-model services still refer to HtmlVirtualInstrument.TypeKeyword and DependencyConstants.AnyTargetKeyword. The shared VI and MocCommon layers have moved those keywords to other homes, so this code no longer matches them. The keyword filter factory needs to bind to "any target" and recognize the Html VI keyword through the current definitions, with its filtering behavior unchanged.

Today HtmlVIKeywordFilterServiceFactory binds through BindsToKeyword(DependencyConstants.AnyTargetKeyword). Its filter checks keywordsToFilter.Contains(HtmlVirtualInstrument.TypeKeyword) to decide whether to swap in the Html VI keyword. The sibling factories (palette content, initializer) are moving to HtmlVirtualInstrumentHelpers.HtmlVIModelDefinitionType. The any-target keyword now sits in TargetBindingKeywords in the MocCommon source-model namespace. I'll add that using and point both references at the new homes. I'm replacing references only, not adding local constants, so every Html VI service keeps agreeing on one string. Copying the value locally would invite drift from the initializer, which writes OverridingModelDefinitionType.

The filtering logic stays as it is. The comment notes that both iterators are lazy and keywordsToFilter is enumerated twice, so I'm not touching enumeration order. A test should confirm three things. A keyword set containing the Html VI model definition type still triggers the swap. One without it passes through untouched. The factory is still discovered for envoys on any target. I still need to check that HtmlVIModelDefinitionType has the same string value the old TypeKeyword had, so already-saved VIs still match.